Writing a document out as HTML works the character tags out again for every single character, even inside a long run of text in one font. On big documents this makes saving needlessly slow. Also, a save made after an earlier write in the same window can probably start with table row and cell state left over from that earlier write. Saving should be faster on long runs of one font, give the same HTML as before, and give the same result however many times the window is saved.

In the write loop every character that is not skipped calls SetCharTags(CharTags(ids[i], ch == 0x1C)). So CharTags rebuilds the full set of open tags for the character's font once per character, even though neighbouring characters nearly always share a font id. I want to keep the result of the last call and reuse it while the id stays the same. I will store the font id on hout as TagFontId and the tags in a new FontTags field. That is less intrusive than comparing the tag arrays SetCharTags already holds, and it leaves SetCharTags alone. The 0x1C mark, which keeps an empty anchor, calls CharTags with the flag set to true. Its tags differ, so it skips the cache and does not overwrite it.

The cache must not outlive the state CharTags probably reads. I set TagFontId to -1 when the writer starts and again in the routine that closes a paragraph, where ParaEnd, ParaOpened and InPreformat are cleared. A new paragraph, for example a heading or a preformatted block, could change which tags a font needs, so the first character after it has to recompute them. Using -1 assumes no real font id is negative, which I believe holds but should check.

While I am resetting per-write state, I also clear e.CellOpen and e.RowOpen alongside CharTag and ItemEnd. Otherwise a second save could inherit table flags from the first. A test should save a rich page with mixed fonts, lists and a table. It should check the expected fragments appear, then read the saved HTML back and save it again, and the output must be identical.